In the B2G send client, some local variables that hold the operation objects have misleading names. The echo call uses a vague `soperation`. The invoice-status call and the non-e-invoice reporting call both use `sendInvoiceOperation`, even though neither one sends an invoice. A reader can easily think the wrong operation is being built. Each variable should be named after the operation type it holds, so the three methods read clearly. Behaviour must stay exactly the same.

In this send client, each method builds an operation object and then calls one message-building method on it. The echo method stores a `SendEchoOperation` in `soperation`. The status method stores a `SendInvoiceStatusOperation` in `sendInvoiceOperation`. The reporting method stores a `SendNonEinvoiceOperation` in `sendInvoiceOperation` too. The repeated name looks copied over from an invoice-sending method. It hides which operation each method really uses, which matters when someone is tracing why a report or status message went out with the wrong content. The plain fix is to name each variable after its type, in camel case: `sendEchoOperation`, `sendInvoiceStatusOperation`, `sendNonEinvoiceOperation`. I could rename only one of them, or switch all of them to `var` with a shorter generic name. But a name that follows the type is the pattern the other clients are moving to, including the B2B send client's `sendNonEinvoiceOperation`, so I will keep to that.

Each variable is local to its own method, and each is used only in the declaration and in the single call that follows. So the rename touches two lines per method. It changes no arguments, message texts or service calls. The fixed echo text stays as it is. The argument lists stay as they are. I should confirm that nothing else in these methods still refers to the old names. A successful build is the main check. If there are existing tests for echo, status and reporting message construction, they should pass unchanged, and no new tests are needed for a pure rename.